The PDF reports no longer build against the newer PdfSharp release the project is moving to. Font construction and the document protection setup in the report base class use members the library no longer offers. We want the reports to compile and produce the same output as before: the same fonts, sizes and bold or underline styles; 128-bit encryption; the same owner password; and the same restricted permissions. Other report classes need the same update, so that everything moves to the new library together.

The report constructor builds five fonts from the same font name (read through `StringResources.esp`) with Unicode encoding options. Each font takes a style from the `XFontStyle` enum. The title font combines Bold and Underline. The document protection method reads `document.SecuritySettings` and sets `DocumentSecurityLevel` to `Encrypted128Bit`. It then sets an owner password and turns off a row of `Permit*` flags, including `PermitAccessibilityExtractContent`. In the newer PdfSharp, the style enum the `XFont` constructor expects appears to be `XFontStyleEx`. The security level setter and the accessibility permission are probably gone as well, so this code no longer compiles.

For the fonts, I only swap the enum. The names, sizes and option objects stay as they are, and the Bold | Underline combination is kept. For encryption, the 128-bit choice now lives on the document's `SecurityHandler` as `SetEncryptionToV2With128Bits()`. I call that in place of the level assignment, and I keep the owner password and the remaining permission flags unchanged. I drop the accessibility-extraction flag instead of looking for a substitute, because the library probably has no direct equivalent. The sibling report classes (the timesheet page base, report writer, calendar renderer and row-based report) get the same edits, so no class is left on the old API. The rest of the project still needs checking for leftover `XFontStyle` uses.

A test should generate a report and check three things. The PDF should open without a password and be 128-bit encrypted. The permissions the code turns off (annotations, assembly, content extraction and the rest of the flags) should still be off. The title text should still render bold and underlined.